Today a member can send a march to join an alliance rally at any time, and the server takes it: the troops leave and the rally counts the march. The client, though, ends a joining march when no Alliance vs Alliance event is running, so the two disagree and the troops end up stranded. Outside that event, the server should refuse a rally join and tell the player "Rallies are joined during the Alliance vs Alliance event." The troops should stay home and the rally should stay as it was.

The war-hall test, AMemberJoinsARallyOfTheAlliance, drives Helga's rally on Ravenmoor from data/map.json. It opens Join, sets 25 Militiaman, sends the march and expects ToastMsg.MarchSent. Back in the rally it then expects "March size: 2/4", "Troop:25", Solt 475/12000 and a disabled Join. So the server accepts the join with no event check, while the client drops a joining march outside Alliance vs Alliance. I want the server's march handling to refuse a rally join when no such event is active, and to refuse it before any troops are taken from the city. The refusal should come back to the player as the message text above. I'd rather have the server enforce this than trust the client, so the two can't drift apart again. The exact place where joins are accepted, and how the event state is read, still needs a look.

The test becomes AMemberSeesARallyOfTheAllianceAndItsJoin. It still checks the details and the Join menu, and still clicks March (25). After that it expects the refusal message and Units(2) still at 250, so nothing left the city. It dismisses the dialog with Common.OK_Button and reopens the rally, where it expects "March size: 1/4". That shows the rally did not count the march. A later test can cover a join that succeeds during the event.